The IPv4 adapter check decides whether an adapter has a proper IPv4 address by looking at its DHCP server addresses, not at the adapter's own addresses. As a result, a machine with a valid statically configured IPv4 address is reported as lacking a proper address, and the diagnostics flag a failure that is not real. The check should look at the addresses actually assigned to each adapter, so that static and DHCP-assigned addresses both count. Separately, the ipconfig process used in this file should be released once its output is read.

Today the loop over props.OperationalAdapters takes each adapter that has IPv4 properties, reads GetIPProperties().DhcpServerAddresses, and treats any entry other than IPAddress.Any, Broadcast, Loopback or None as a proper IPv4 address. The comment already admits the flaw: an adapter with a static address and no DHCP server counts as lacking a proper address. That is the wrong thing to measure. The question is whether the adapter holds an address, not whether a DHCP server exists.

I'll switch to UnicastAddresses, which returns a UnicastIPAddressInformationCollection, and pull .Address from each entry. One edge case matters here. Unicast addresses include IPv6 entries such as link-local addresses. These would pass the existing Any/Broadcast/Loopback/None comparisons, because those are all IPv4 values. So I add an AddressFamily.InterNetwork test, which needs System.Net.Sockets. I keep the existing exclusions as they are. Whether to also exclude APIPA (169.254.x.x) is a fair question, but the existing rule does not cover it and I won't widen it here. The comments at the top of the method and in the loop need rewording to describe the new test.

While in this file, the Process used to run ipconfig is never disposed. I'll dispose it after the output is captured. The early return for "Ipconfig.exe not found" comes before that point, so that path still doesn't dispose it, which is probably worth revisiting. This matches similar dispose additions being made across the project.

A test should show three things. An adapter with only a static IPv4 address and no DHCP server passes. An adapter whose only non-excluded addresses are IPv6 does not count as having a proper IPv4 address. An adapter holding only IPv4 loopback or none addresses still fails.